The helper that turns a typed number plus unit prefix into a base value names its multiplier variable `ConvertedValue`, but it holds the prefix factor, not the result. Each copy of this helper across the test screens uses a different name. Give the variable one accurate name everywhere, with no change in behaviour.

The method first cuts `Entryunit` down to its first character when it is longer than one character, and otherwise sets it to the empty string. A switch then maps "µ" to 0.000001, "m" to 0.001, "k" to 1000, and the empty string or anything unrecognised to 1. It stores that multiplier in `ConvertedValue`. It then turns an empty, "-" or "." `EntryNumber` into "0" and returns the number times the multiplier. The name misleads: a reader expects `ConvertedValue` to be the final result, but it is only the scale factor. The same routine exists in other fragments and activities under names like `unit`, `multiply`, `unitPoint`, `TempValueFactor`, `FactorUnit`, `num` and `UnitNumber`. I am renaming all of them to `factor` so they read alike.

The near-identical copies suggest pulling them into one shared helper. I am keeping this to a pure rename, so no call sites or signatures move and no behaviour can shift. I am leaving the prefix extraction and the zero fallback untouched. The variable is local, so nothing outside the method depends on its name. Existing conversion checks should still pass unchanged: for example, "5" with "m", "k" or "µ" should give 5 in each case as before, since a one-character unit becomes the empty string, and an empty, "-" or "." entry should return 0.